The combo-box data methods in ComandaCompraFormFacade (magatzems, proveïdors, monedes, formes de pagament, creditors, ports and modalitats d'IVA) each await a service call, store the result in a throwaway local named dades, and then return it on the next line. The extra variable adds noise without adding meaning, and it makes these seven near-identical methods longer and harder to scan than they need to be. The maintainer wants these methods tidied so they read more directly, with exactly the same behaviour, return types and data returned to the form.

Right now every one of the seven Cmb data methods follows the same shape. Some read sessioDto.CodiEmpresa into codiEmpresa, then each awaits the matching service method (GetMagatzemsPerEmpresaAsync, GetProveidorsComandaCompraMinimalAsync, GetMonedesMinimalAsync, GetFormesPagoMinimalAsync, GetCreditorsMinimalPerEmpresaAsync, GetPortMinimalAsync, GetModalitatsIvaMinimalAsync), assigns the result to a local dades, and returns it. The local is never inspected, transformed or logged, so it is purely ceremonial.

I'll collapse each pair into a single return of the awaited call. I'm deliberately keeping async/await rather than dropping the keywords and returning the service Task directly. Eliding await would change where exceptions surface and remove these frames from stack traces, and for ProveidorCmbDataAsync and CreditorCmbDataAsync the declared IEnumerable return type may not line up with the service's task type without the await doing the conversion. Keeping await makes this a purely cosmetic change with no risk. I'm also leaving the codiEmpresa local in place, because reading it once from sessioDto before the call reads clearly and keeps the empresa lookup explicit. Inlining it would buy nothing.

Behaviour is unchanged: same service calls, same arguments, same return types, same awaited results, and the method signatures don't move, so callers in the form need no edits. Existing tests for these facade methods, if any, should keep passing untouched. If I wanted coverage, a test per method that mocks the service and asserts the facade returns the mocked collection unchanged, passing sessioDto.CodiEmpresa where applicable, would pin this down. The compiler already guarantees the type correctness.